On the login screen, signing in through the admin login fields does not work. The request goes out with the wrong login ID: the main login field's text instead of what was typed in the admin login box. No reply to that request is ever acted on, so the "Processing..." spinner never clears and the user never reaches the menu or sees an error. Admin sign-in should use the admin login and show its outcome like any other sign-in.

The admin path builds the SHA of the password and calls ZentaLorWebService.UserLoginNewAsync. The login argument it passes is txtLoginID.Text, not txtAdminlogin.Text. The constructor wires UserLoginOKTACompleted, GetMenuItemsCompleted and PasswordResetCompleted, but nothing is ever subscribed to UserLoginNewCompleted. So the reply is dropped and the busy dialog shown after the call stays up. The fix has two parts. I pass txtAdminlogin.Text as the login, and I subscribe UserLoginNewCompleted to the existing ZentaLorWebService_UserLoginComplete handler rather than writing a second handler. That handler probably expects the same result shape, but I still need to confirm the argument types match.

Normal sign-in now goes through Okta, so txtLoginID and txtPassword are probably no longer bound on this screen. Two places still touch them. The code-1 branch of the login reply calls txtLoginID.RequestFocus(), and the password-reset success branch clears both fields. Either could throw once the admin reply actually reaches the shared handler, so I take those references out. The toast and hiding the busy dialog stay as they are.

The web-service client is shared and static. Subscribing it in the constructor could stack up handlers across activity instances, so I need to check whether it gets reset. Tests should cover an admin sign-in that reaches the main menu and a failing one that shows the status toast and dismisses the spinner.